In several enums the short alias members (Reincarn, UpLevel, Upstar, BreakThrough, Fusion, Formation; AttackTime, OnlineTime, Instance, eight) have their own new numbers rather than the values of the members they stand for. Code that uses an alias never matches the original value. Each alias should equal its original member.

Right now the pet enum gives Reincarn through Formation the values 6 to 11, right after PetFormation = 5. The award enum gives AttackTime through eight the values 9 to 12, after BuyBackAward = 8. So each alias is a separate value. If one piece of code sets Reincarn and another checks PetRebirth, the check fails, and a value cast from an int never comes back as the alias. I will define each alias by the name of its original member (Reincarn = PetRebirth, AttackTime = LevelAward, and so on) instead of copying the numbers. That way the aliases follow the originals if those values ever change. The UI area enum has the same problem and gets the same fix.

Turning the aliases into duplicate values has side effects I still need to check. A switch that has both an alias and its original as case labels will no longer compile. Enum.GetValues will now return repeated values, ToString on a shared value may give either name, and any array or dictionary sized or keyed on the old 6–12 values needs review. A test should assert that each alias equals its original member.